The e-invoice repository code is hard to read because many local variables have meaningless or misleading names. Examples are `v` for the invoice header, `asn` for its line items, `rig` for the QR image, `detail1` for a state name and `getSellanex` for a Fiat customer check. Anyone maintaining the e-way bill and invoice printing paths has to decode each name before they can reason about the logic. The variables should have names that say what they hold, and rendered documents, saved counts and return values must stay exactly the same.

The e-way bill branch loads the invoice header from `tcisli951110` by document number only and increments `PrintedEwayBillCount`. It then loads the matching rows from `tcisli952110` using the header's `t_dcdt` and fills the HTML template from those two results. The header is held in `v`, the items in `asn`, and the disposable QR bitmap in `rig`. None of these names relates to an invoice, its lines or a QR code, so every placeholder replacement has to be traced back to find what it reads. Other methods in this repository already use `invoice` and `invoiceItems` for the same two tables, for example around the state-name lookups. The unclear names in this method therefore also break the file's own convention.

I want a pure rename with no change to behaviour. `v` becomes `invoice`, `asn` becomes `invoiceItems` and `rig` becomes `qrCodeImage`. In the state-name section, `detail1` is reused for two successive lookups against `State_Code_Maintenance`. It holds a state name both times, so `stateName` fits, and I keep the reuse as it is instead of splitting it into two variables. In the method that returns a state name by trimmed code, `posStatecode` actually holds the trimmed `State_Name`, so it also becomes `stateName`. In the Fiat check, `getSellanex` holds the customer master row whose `CustGroup` lowercases to "fiat". `getFiat` says what the match means better than naming it after the table does.

There are a few other approaches I could take. I could restructure the e-way bill branch, for example by dropping the `?.` operators on `invoice`. That branch dereferences the header on the increment before any of them run, so they do nothing there. I could also tighten the header lookup to include date and company, as the Fiat method's lookup does. Both would change behaviour, or at least the shape of failures, so they don't belong in a rename. The lookup-by-number-only point deserves its own look later. For now the existing comments keep describing it accurately.

The comments need to follow the rename. One comment says that `v` is already known to be non-null by the time `ToString` on the mode runs. It has to say `invoice`, or it will refer to a variable that no longer exists. The other comments describe behaviour rather than names, so they stay as they are. The same cleanup applies elsewhere in the code. The second contexts used to save `ErrorDetail` rows are named `calverplc` and become `errorContext`. The `AesManaged` instance named `tdes` suggests Triple DES even though it is AES, so it becomes `aes`. The list assigned to `AddlDocDtls` becomes `addlDocDtls`.

The main risk in a rename like this is a collision. In the e-way bill method I need to confirm that no `invoice` or `invoiceItems` is already declared in an enclosing or sibling scope, because C# rejects a local that shadows another local in an enclosing scope. The compiler will catch any clash, but I still check the surrounding method before renaming. Lambdas such as `x => x.t_dodt == invoice.t_dcdt` capture the renamed local, so EF still translates them the same way.

Since nothing functional should move, the test to pin this down is an equivalence check. Render the e-way bill for a known invoice and compare the HTML byte for byte, including the QR data URI and the HSN list joined with ", ". Confirm that `PrintedEwayBillCount` goes up by exactly one. Confirm that the Fiat check returns true and false for the same customers as before, and that the state-name lookup returns the same trimmed names, including null for an unknown code.